In SceneOwned003's light-cycling update, the integer indices for the current and previous light are named fIdStep and fIdSub. The f prefix suggests floats, and the names do not say which light each one picks. This makes the cycling logic hard to follow next to the float fIdxCur. The variables should be renamed so their type and role are clear. Behaviour must not change.

The update wraps m_fTimeCounter by the total duration and turns it into a float position, fIdxCur, across m_EffectLight. It floors that position to an int it calls fIdStep. From that it works out the previous light's index as fIdSub, wrapping so that light 0's predecessor is the last light. Then it subtracts the floor to leave the fractional part, which drives the _Alpha values. The loop activates the current light with m_matActive0 and the previous one in the else-if branch. The names mislead: both are ints, yet they carry the f prefix that sits next to the real float fIdxCur.

I'll rename them nIdxCur and nIdxPrev. These fit the n prefix for ints and the Cur/Prev roles, which matches the nearby renames such as m_nReadyLoad. It is a pure rename. The arithmetic, the modulo wrap, and the order of the branches all stay exactly as they are. So the single-light case, where both indices match and the first branch wins, still behaves the same. Each use in the loop comparisons has to change, along with the fractional subtraction. A test would only need to confirm identical light activation and alpha over a cycle.